The parking activation screen formats its start and end times using whatever culture the device or test runner happens to use, while the date line is already in Mexican Spanish. The times should always read in es-MX, and the UI test that parses them should work regardless of the machine's culture.

Today lblHoraActivacion and lblHoraFinActivacion are filled with ToString("dddd dd \"de\" MMMM \"de\" yyyy \"a las\" hh:mm tt") with no culture, so day names, month names and the AM/PM designator follow the current thread culture. lblFechaActivacion right beside them already passes es-MX, so the screen can mix languages. The test pulls the text after "a las" with a regex and calls DateTime.Parse with no culture, so it depends on the runner's culture matching whatever the app produced. I'll pass an es-MX CultureInfo in both page files that set these labels, which matches the existing date label, rather than switching to an invariant format. That keeps the user-facing text Spanish.

In the test, the parse should use es-MX as well, so it reads the "tt" designator the same way it was written. The test checks that end minus start is exactly 2.0 hours. Adding 24 and taking modulo 24 handles an end time after midnight, since only the time part is captured. Parsing both labels with the same culture keeps that difference deterministic.